Rebuilt equipment stats come out wrong in two ways. First, when the entry that belongs in the first slot is already there, the rebuild keeps looking and can swap a later matching entry into that slot. Only the first match should ever be used, and if slot 0 already holds it nothing should move. Second, the main stat value is read from text using the player's system locale. On machines that use a comma as the decimal separator, the value is misread or fails to parse. It should parse the same way everywhere.

In the rebuild routine, a loop walks the rebuilt property values looking for a matching entry to bring into slot 0. The swap through `temp2` sits inside an inner condition, probably one that skips the case where the match is already at slot 0. The `break` also sits inside that inner block. So when slot 0 already matches, the inner branch is skipped, the loop never stops, and a later matching entry can be swapped into slot 0, pushing the correct one out. The existing comment even says the loop keeps scanning, which is the behaviour I want to get rid of. The fix is to put the `break` after the inner block but still inside the match branch. Then the first match ends the loop whether or not a swap happened. I don't want to touch the match or swap conditions themselves, because only the exit point is wrong. I'll rewrite the comment to match the new behaviour.

The second issue is in two methods that fill `_rebuildPropVal[0]` from `mainVal[0]`, `mainVal[1]` or `mainVal[2]`. Which one is used depends on whether the second modifier is atkSpd or castSpd and where its value falls against 1.1f and 0.9f. Each branch calls `float.Parse` with no culture, so it follows the current thread culture. These strings are probably data with a '.' decimal point. In a comma-decimal locale, "1.5" can be read as 15 or rejected. I'll pass `CultureInfo.InvariantCulture` in all six calls and add the `System.Globalization` using. I'm not forcing the thread culture, because that would affect unrelated formatting elsewhere. It would be worth checking whether other parse calls in the project have the same problem.

A test should run the stat parse under a culture such as de-DE and check that a value like "1.5" becomes 1.5f in each of the three branches. A second test should build a value array whose slot 0 already matches and a later entry also matches, and check that slot 0 and the order of the other entries stay unchanged. A third should cover a case with no match at slot 0, where only the first match is swapped in.